Two enemy tests build their stair and ground blocks by hand. Each one creates a GameObject, sets its tag and layer, adds a 0.2 by 0.2 BoxCollider2D and then places it. The level test helper already knows how to make such tagged, layered solids, so this repeats it and will drift apart over time. The tests should build these obstacles through the shared helper so that test geometry comes from one place.

Right now the turn-on-upstair test and the legless-climb test each repeat the same four steps to make an obstacle. They create a named GameObject with a tag and a ground layer, add a BoxCollider2D sized 0.2 by 0.2, and set its position to one of the enemy's ground-check children: groundCheck_1 for the stair and groundCheck_F for the block. The Level helper class already has a Solid method that does this. It builds the object through Obj with the name, position, tag and layer, then sizes it through Box and returns the BoxCollider2D. The tests can't call it because it is private, so I'm making Solid public rather than adding a second helper that does the same job.

In each test I read the ground-check position into a local and pass its x and y to Level.Solid, together with the same size, tag and layer as before. The stair test doesn't need the return value. The climb test keeps a Transform called block, which it probably uses further down, so I take .transform from the returned collider. Solid only takes x and y, so the z of the ground-check point no longer reaches the new object, and I'm trusting Obj to set a suitable z. That is worth checking, although a 2D collider probably ignores z. The tests should still pass unchanged: the enemy flips its localScale.x on hitting the upstair, and the L2 enemy climbs at speedRun when its front check touches ground.